The Rss wrapper class in the Chilkat namespace is harder to read than it needs to be. Simple getters copy a field into a local before returning it. The object lookup and Dispose paths declare throwaway `object` keys and assign null twice. The child-object factory methods add pointer casts that do nothing. The abort-check event raiser uses the parameter names `i1` and `i2`. I want these members tidied into a direct, readable form with no change at all in behaviour, so the class is easier to review and maintain.

The class keeps a static map, m_objects, from an int hash code to the live Rss instance, guarded by m_lockObject. LookupObject declares retval and an `object key` and sets both to null. It sets retval to null again, assigns the int hash code into key so it is boxed, and then indexes the map with key under the monitor. Dispose does the same dance: it declares a null key, takes the lock, boxes m_myHashCode into key and removes it. GetMyHashCode and the EnableEvents getter each copy a field into a local and return the local. None of these intermediate steps has any effect.

The boxing is the one part I must not lose. The existing comment says the key is boxed so it compares by value with the stored keys. The map is probably a non-generic collection whose indexer and Remove take `object`. Passing the int directly still boxes it implicitly, and the boxed int still compares by value, so the explicit `object key` local adds nothing. I keep that comment next to the indexer in LookupObject, because that is where the boxing now happens and a reader would otherwise wonder about it. In Dispose I pass m_myHashCode straight to Remove and keep the note that removing an absent key is harmless, so a second Dispose stays a no-op.

The six factory methods (AddNewChannel, AddNewImage, AddNewItem, GetChannel, GetImage, GetItem) each receive a ClsRss pointer. They cast it to `void *` before handing it to the Rss constructor. In C#, any pointer type converts implicitly to `void *`, so the cast is noise if the constructor takes `void *`. If there is also an overload taking ClsRss*, dropping the cast would instead route the call there. I need to check which constructors exist and confirm both paths do the same thing. The null check, which yields null for a null handle, and the one-new-wrapper-per-call behaviour stay as they are.

In raise_OnAbortCheck I rename `i1` and `i2` to `sender` and `args`, which match what AbortCheckEvent is invoked with. The method is protected, so a derived class could in principle call it with named arguments. I should search for any such caller, and if one exists it has to be updated too. Positional callers and overrides are unaffected, and the Synchronized attribute and the null check on the event stay in place.

I am deliberately not going further, for example by switching m_objects to a generic dictionary or restructuring the locking. Those would change types or semantics and deserve their own review. The aim here is only to strip redundancy while keeping every observable result identical. Because the lines touched are few and mechanical, the risk is low. But the cast removal depends on constructor resolution, and that is the one spot to check before considering it done.

Tests should pin down the behaviour that must not move. LookupObject with a known instance's hash code should return that same instance, and with an unknown code it should return null. After Dispose, lookup should return null, and a second Dispose should not throw. Each factory method should return null when the native handle is null and a fresh wrapper otherwise. Raising the abort-check event should deliver the same sender and arguments to subscribers as before.